Two dashboard features have no end-to-end test coverage. The first is on Dashboard Two: the Details button opens an info window showing the transmitter's soft-error status word decoded into readable texts. The second is on Dashboard Four: the snapshot button reads the diagnosis values and writes them to a CSV file whose path the user picks. Either could quietly break, for example by showing wrong bit texts, formatting values wrongly or skipping the file, and nothing would catch it. I want UI-level tests against the simulated device that confirm what the user actually sees and what ends up on disk.

The suite already drives the application against a simulated `Device` inside a `Session`. It has helpers such as `ConnectAndGoHome`, `Arrow`, `Find<T>`, `Pump` and `AnswerMessageBoxes`, and a test for the Info › Error Status Decoder that checks textHardErrorNN decoding with no device attached. No test reaches the decoded soft-error view on Dashboard Two or the CSV snapshot on Dashboard Four. Those are the two paths where device reads, language texts and user output meet, so they need coverage.

For Dashboard Two, I write a known status word to 0x401C through `ModbusController.SendSetValue` and use 0x00010004u, which sets bits 2 and 16. Then I start a measurement and pump so the dashboard polls. Before that, I register a temporary `textSoftError02` entry in `Language.LanguageDictionay` and call `LanguageChanged`. The test then checks three things: `lblSoftErrors` shows "0x00010004"; clicking `cmdShowSoft` gives `frmInfo` the title "Soft Errors"; and its lines read "02: Density out of range" for the bit that has a text and "16: --" for the bit that has none. That pins both the labelled case and the fallback. Because the dictionary entry is global state, a `finally` block removes it and calls `LanguageChanged` again so other tests see the normal language.

The snapshot test is harder because the button opens a modal save dialog. A modal loop blocks the test thread, so I cannot answer the dialog after the click returns. I follow the pattern of the existing message-box helper. A WinForms timer runs while the action runs, finds the visible form whose type name is "DialogForm", gets its `owner` field to reach the FileDialog, types the path into `fileNameComboBox` and clicks `openSaveButton`. This relies on private members, which is fragile, but the dialog here is evidently a managed form, and it is the only way to answer it without changing production code to add a path hook. I add a small `Field<T>` helper that reads private fields declared on `FileDialog`. That probably works for the concrete save dialog as long as those fields live on the base type, and I still need to confirm that.

`btnSnapShot` is a PictureBox, so it has no `PerformClick`. I call the protected `Control.OnClick` through reflection instead. The whole thing runs inside `AnswerMessageBoxes`, and I assert that it returns empty, so a hidden error box fails the test rather than passing silently.

For the output, I write to a unique name in the temp directory and delete it in `finally`. I read it back with code page 1252, which I expect the writer to use; I need to check that the writer really does. The assertions are: the second line is "RHE: " plus `ModbusController.SerialNo`; the header "Address;Name;Value;Unit" is present; soft errors appear as "0x401C;Soft Errors;0x00000000;"; and a line starts with "0x4026;Assurance Factor;1,01;%". That last one pins the comma decimal separator and the unit. I use StartsWith there so trailing content does not make the test brittle.

Together these checks cover the separator, the hex formatting, the serial header and the decoded texts, which are the details most likely to regress unnoticed.